When printing an 837 claim, the claim-level notes section prints every note in one pass. It never checks whether a note fits on the current page, so long notes run off the bottom of the page and are cut off. The "Line Level - Claim Notes" header is also skipped when the line section starts at the top of a fresh page. Claim notes should break cleanly onto the next page and resume where they left off. The line-level header should print whenever that section begins. Otherwise printed claims lose information.

The claim-level loop over Claim.Field(136) always starts at 1. It draws the note description label and then splits the note text into 64-character pieces. It draws a rectangle of splitArr.Length * 5 and advances mImageHeight, and at no point does it call CheckForNewPage. So a note near the bottom of the page overflows. The line-level part already paginates using _startSubPosition and CheckForNewPage returning false. I'll follow that pattern: keep a private _startClaimNote that starts at 1 and use it as the loop's starting index. Before drawing anything for a note, I compute len and call CheckForNewPage(len). If a new page is needed, I store i and return false, so the next call resumes at that same note. I reset _startClaimNote to 1 once the loop finishes, so the next claim starts clean.

The order matters. Right now the label is drawn before the split, so I move the DrawString for noteDesc below the page check. Otherwise a label would be orphaned on the old page.

In the line section, the header condition is "mImageHeight != 10 && !HeaderPrinted && !LineHeaderPrinted". At the top of a page, where the height is probably 10, the header is never printed and LineHeaderPrinted is never set. I'll separate the two ideas: print the header whenever neither header flag is set, and add the 10-unit gap only when not at the top. I also set startSegment = mImageHeight before drawing "Line N", presumably so the segment box is measured from the right place after a page break. How startSegment is used elsewhere still needs a look.

Tests should cover three cases. First, notes that straddle a page boundary reprint starting at the note that did not fit, with nothing duplicated or dropped. Second, a second claim's notes start from the first note again. Third, the line header appears when that section starts at the top of a page.